Touch handling in Update fetches the tracked object for a finger with both a hard cast and an `as` cast on the same expression. The doubled cast is noise and hides the intended null-on-miss behaviour. The lookup should read as a single, clear conversion without changing how touches are dispatched.

Right now, when a touch ends or moves, the code reads managedTouches[touch.fingerId] and wraps it as `(GameObject) ... as GameObject`. The `as` binds to the result of the hard cast, so the hard cast runs first. If the stored value were ever not a GameObject, it would throw before `as` could turn it into null. The move branch relies on the comment's point that Hashtable indexing gives null for an unknown finger, and then checks `if(managedObject)`. A null passes through either cast, so the behaviour is the same today. The extra cast still misstates the intent, so I'm keeping only `as GameObject`.

The ended branch already checks ContainsKey before the lookup, so dropping the hard cast changes nothing there. In the move branch, the untracked-finger path must still reach the null check and skip SendMessage. Other scripts are getting similar redundant-cast cleanups. A test should confirm OnTouchUp and OnTouchMove still reach tracked objects, and that a move from an unknown finger sends nothing.